In BodyManager's setup, the torso instance that gets spawned is held in a local named m_Test1. That reads like leftover test scaffolding and hides what the object is. Rename it to something descriptive so the code makes clear it is the body's spawned torso.

Right now the setup method instantiates m_Torso at the body's position and rotation and parents it to the body. It then makes the torso's Rigidbody kinematic and turns off detectCollisions. The comment above the call explains why: the torso is a fixed child that must never be pushed or picked up like a loose member. The result is stored in a local called m_Test1. That name says nothing about the object and suggests a throwaway experiment, which is at odds with the careful comment. I'm renaming it to m_SpawnedTorso so it matches the comment and is clearly distinct from the m_Torso prefab field.

This is purely a rename. The instantiation arguments, the two Rigidbody settings and the m_Player assignment from PlayerMove.s_Player stay exactly as they are. The variable is local to this method, so nothing else should reference it, and no other code needs updating. There is no behaviour to pin down with a test. It is enough to check that it compiles and that the torso still spawns kinematic with collisions disabled.